On this document window, the product buttons for auto-fulfilment and for removing fulfilments (per item and for all items) are visible even when the document is our own issuance (emissão própria). They only make sense for third-party documents, so they should be hidden there, like the other third-party-only controls.

In the window's initialisation, several controls already follow contexto.IsNotEmissaoPropria. GrdItemConversao and GrdItemQuantidadeConvertida are Visible when it is true and Collapsed otherwise. The buttons BtnProduto_AutoAtender, BtnProduto_RemoverAtendimentosItem and BtnProduto_RemoverAtendimentos have no visibility set here, so they probably show for every document. Linking items to orders (atendimento) is a step for received documents, so on an own-issuance document these buttons offer an action that does not apply.

I use the same inline ternary on IsNotEmissaoPropria next to the existing grid lines, so the rule sits with the others. A XAML binding with a converter would also work, but it would break from the pattern this method already uses. This runs once at setup, so if IsNotEmissaoPropria can change while the window is open, that case still needs a look. A test should check that all three buttons are Collapsed for emissão própria and Visible otherwise.